The achievements list builder carries redundant casts: one on the object returned when a block is instantiated from the prefab, and one on the progress value used for the percentage and ring fill. They add noise and may trigger redundant-cast warnings. The percentage text and ring fill must look exactly as they do today.

The loop starts at index 1, which skips the level-up entry. For each enabled achievement it instantiates block_prefab and then applies "as GameObject" to the result. If block_prefab is declared as a GameObject, which seems likely given how it is used, the generic Instantiate already returns a GameObject, so the cast does nothing. I still need to check the field's type before dropping it. The progress ratio val_2 casts json.GetProgress(i) to float before dividing by achievements[i].data[val].sum. That cast is only redundant if GetProgress already returns a float or sum is a float. If it returns an int and sum is also an int, dropping the cast turns this into integer division, and every partial step collapses to 0%.

So before removing the float cast I have to look at GetProgress's return type. If it is an int, I keep the cast or move the float conversion elsewhere. A test should pin the comment's example: a progress of 3 toward a sum of 12 must still show "25%" and a fillAmount of 0.25. A mid-range value like that catches any drift to integer division.